When a quick fix throws after it has been created, for example while its target is being set from the error object, the repository still offers it to the user, half set up. A fix whose setup fails should simply not be offered, the same as one whose factory throws.

Right now TryCreateQuickFix swallows any exception inside an empty catch and then falls through to return quickFix. If the factory itself throws, quickFix is still unassigned and the caller gets null. If the exception comes later, for example from SetTargetFromObject, the already-created fix comes back with only part of its setup done. The doc comment even calls this out as intended, but a fix with no target set is probably useless or dangerous to apply. The smallest fix is to return null from the catch so every failure is treated the same way. The doc comment has to be reworded to match. I'm not going to start rethrowing or logging here. Callers already treat null as "not applicable", and the method is clearly meant to contain these errors.

For a test, I want a fix registered for IOException whose SetTargetFromObject throws. Then I assert that GetQuickFixes for an IOException message returns only the other fixes, "Erster" and "Datei", and that the throwing one is left out.